The gameplay tests cover gun parts and spawn-line geometry, but not the rules players actually feel. Nothing checks how a blast spreads damage with distance, how armour resistance and faction scale or block hits, that a dead unit takes no more damage, how weapon charges refill, how units sample and track along a baked path, or when bullets expire. I want tests that pin these behaviours down, so that changes to combat or movement code can't quietly shift the numbers. The tests must not write into the real save folder or leave engine state behind for other tests.

The test class builds gun parts directly and checks spawn and jump positions on a line. It never touches AttackableObject, AttackableObjectManager, PlayerCooldown, GameSpline, GameSplineTracker or Bullet, which hold most of the game's rules. Units need more of the level around them than a gun does. A unit probably reaches for ForceTouchProcessor, PTAudio, the CoreValues resource with its integrity thresholds (StrInt.MH, TFP, LM), and ScoreData, which wants OnLevelStarted before damage is scored. So I need a helper that sets up just those objects, not a full scene load. Loading a scene would drag in far more than the rules I'm testing and would make the expected numbers harder to reason about.

ScoreData and related code probably save through EnginePlayer.PersistentDataPath. I don't want tests writing into the real location, so each test that builds level input points that path at a fresh temp folder with a GUID in its name. That means the class has to clean up after itself. I'll make it IDisposable. The old path is captured in a field initializer so each xUnit instance records it before the test changes it. Dispose restores the path, calls EnginePlayer.Reset, and deletes the temp folder if one was created. Tests that never create a folder leave it null, and Dispose skips the delete.

For blasts I'll use an AttackInfo with the AOE damage type, AoEPercentage 0.5, radius 10 and a chosen falloff share. The direct target should take the full 40. Others in the radius take the half share of 20 up to the falloff start at radius times falloff. Past that the share drops linearly to zero at the edge, so a unit at 8 of 10 with falloff 0.5 takes 8. With falloff 0.8, a unit at 8 takes the full 20 and one at 9 takes 10. Falloff 0 is the edge case I care about most. The falloff span then covers the whole radius, so a unit at 8 should take 4. I'll also check that the unit at 9 stays alive, which guards against a division or degenerate range producing something non-finite. Initial HP may be scaled by difficulty or by the thresholds, so I'll compare against GetInitialHP scaled from the base 100, or against the HP read after the first frame.

Armour comes next. A 0.5 resistance to VehicleExplosion should halve a 30 hit to 15. A hit from the unit's own faction, Ork, should do nothing. Kill should mark the unit dead, drop the active count for AttackableObject to zero, and zero its HP. Later damage through the manager must leave it at zero. Death apparently clears unit highlights, so a UnitHighlightManager has to exist before Kill. I won't run frames after that, because it would draw over the frame.

PlayerCooldown needs no level. The first Process call only arms the timer, and then 2 s of ticks refill one charge. The callback should fire once, when the cooldown becomes full, and never again while it stays full. After ConsumeCharges takes more than it holds, the count should be zero. Processing with recharging off should keep it at zero and report IsOverheated.

For paths, I'll build a baked GameSpline through JsonUtility so that no editor baking is needed. The points run along x and then turn to z, with the object lifted 5 units. The tests should check that the spline registers in SplinesList, that positions and directions blend between baked points, and that sampling continues straight past either end. They should also check point lookup by distance and by control point. The tracker test should follow progress around the corner and back, keep the furthest control point passed, and report the end once a position projects past it. For bullets, I'll build view planes that either hold everything or hold nothing. A tracer should live until it passes its target and be removed one step later. A bullet out of view should be marked once it has been out of view past 0.2 s, and then removed. Both spline tests clear the spline registry when they finish.